The code that parses an aspect ratio string such as "16:9" into `pdObject.aspectRatio` uses opaque temporary names (`s1`, `s2`, `d3`) and an extra intermediate variable. This makes the parsing hard to read. It should read clearly, with behaviour left unchanged.

The block finds the colon in `arString`. It takes the text before the colon and the text after it, converts both with `Convert.ToDouble`, and divides the first by the second into `d3`, which it then assigns to `pdObject.aspectRatio`. The comment above notes that a string without a colon, or with non-numeric parts, throws here. The catch then leaves `aspectRatio` at 0. Nothing is wrong functionally. The names `s1`, `s2` and `d3` simply don't say which part is the width and which is the height.

I rename the two substrings `arWidth` and `arHeight` and assign the quotient directly, dropping `d3`. I keep the same `Substring` bounds and the same conversion calls, so the exceptions and the fallback through the catch stay the same. A quick test should confirm that "16:9" still yields 16/9 and that a malformed string still leaves `aspectRatio` at 0.